The accounting library offers no named values for the order and sale operation types that UnLoadCashStates deletes, or for the reset cash-state status. Callers must use GSale's raw EOperation values, which hides what each one means in an accounting context. Named values are wanted, and they must stay numerically identical to GSale's so existing records still match.

Today the module's region holds only the accounting enums, such as the one ending in TotalByTax. Code that deletes a till session's orders and sales, like UnLoadCashStates, has to call them by GSale's EOperation names. Those names (ReportOrder, CancelGrTkCash, ReportTicketCash and so on) say nothing about client orders or allocated sales. I want accounting-side names: EClientOperationType for the four order types, ENTSaleType for the four sale types, and an ECashStateStatus carrying Reset.

Each member is defined directly as the GSale constant rather than as its own number. That way the values cannot drift from what is stored, and a test only has to check that every member equals its GSale counterpart. This follows the approach the new EPaymentOperationType already takes. Giving ECashStateStatus only Reset is enough for now. It probably shares its name with GSale's enum, so callers that import both will need qualified references. I still need to check UnLoadCashStates and its callers, to use these names and compare them correctly against the EOperation-typed fields.